The value of ProfilePopup's user type that marks the player's own profile is being renamed across the project, and this game-menu list code still compares against the old name, so it no longer builds. The friend and favourite lists must keep refreshing the player's own cached friend and favourite dictionaries when the own profile is viewed, and leave them alone for anyone else's.

Right now the list code compares userType with ProfilePopup.UserType.Myself in four places. For the friend list it clears FriendUserDic before the request and adds each entry to it as the response rows are turned into scroll data. For the favourite list it clears FavoriteUserDic only after an OK response, then adds each entry. With the enum member renamed, probably in ProfilePopup, those four references break. The fix is to point each comparison at the new member, ProfilePopup.UserType.User. Keeping a Myself alias in the enum would only leave two names for the same meaning, so I am not doing that. I will search the project for any other leftover uses of the old name.

Nothing else here should change. The friend cache still empties before the request, so a failed request leaves it empty. The favourite cache still survives a failed request. Dictionary.Add still throws if the response repeats a characterUuid. A test should check that opening the own profile's lists fills both dictionaries from the response, and that opening another user's lists does not modify them.